The OAuth server handles the internal application client more loosely than tenant clients. On a self-hosted install, the authorize endpoint hands codes for the internal client to any redirect address instead of only the configured internal app domains. The token endpoint accepts the internal client on its id alone, without its configured secret. A token request with an unknown client id returns server_error instead of invalid_client. The internal client should follow the same rules whether or not the site is self-hosted, and tests should cover each of these cases.

The redirect check for the internal client works in two ways today. When CloudAppConfig.IsSelfHosted is true, the url list is left empty and the condition passes on the client id alone, so any redirect authority is validated. When it is false, the redirect authority with its trailing slash trimmed must appear in the list built by AccountModel.GetUrlList from InternalAppDomains. I want one rule for both: always build the list and always require the redirect to be in it. Keeping a separate self-hosted branch with its own allow-list would be another option, but the InternalAppDomains setting already covers this, so dropping the special case is the smaller and clearer choice.

Because self-hosted installs will now depend on GetUrlList, its parsing has to be right. After it cuts off one entry, it resets the index to 0. The loop probably increments the index before the next test, so the first character of the remaining text is never checked as a separator. Resetting to -1 makes the next pass start at position 0. I should re-read the loop to confirm the increment and check how a single domain and a trailing entry are handled.

At the token endpoint, the internal client is accepted as soon as clientID equals InternalAppClientId. I will add an InternalAppClientSecret setting next to InternalAppClientId and compare against it. A wrong secret for the internal id then falls through to the tenant lookup. That lookup is also where an unknown id goes wrong today: GetTenantDetails probably returns null for a missing tenant, reading tenant.ClientSecret then throws, and the client gets server_error. A null-conditional read lets it fall to the rejection path and return invalid_client, the same answer as a wrong secret. Guid.Parse on a client id that is not a GUID may still throw, and I should look at that separately. The test configuration needs an InternalAppClientSecret entry as well; the tests assume "local-internal-app-secret".

While in this file, the code-creation hook ignores the result of the insert into the OAuth token table. If the insert fails, the client still gets a code it can never redeem. I will check the returned Status and set an empty token in that case, so the client gets an error instead of a dead code.

For tests, TokenEndpointRefusesBadClientsAndForeignCodes should expect invalid_client for a random GUID with a plausible secret. It should also check that the internal id with a wrong secret gets invalid_client, and that the internal id with the right secret reaches the grant check and gets invalid_grant for a bogus code. The comment in the redirect test that says the site is not self-hosted becomes misleading and needs rewording. A new test should switch IsSelfHosted to true by rewriting Web.config in site.SiteDir. It should then confirm that a tenant client still gets codes at its own domain, that the internal client gets a code at the internal app address, and that the internal client is refused with BadRequest at a tenant address. The site reloads after a config edit, so the test waits a few seconds after writing. It restores the original file in a finally block and waits again, so the other tests are not affected.

This test shares the fixture site, so flipping the config could affect tests in other collections that run in parallel against it. I should check how the fixture's collection is set up for parallel runs.